The shop table in the player tests is built by a long inline block: a table with a display, a price text and a counter on the shop layer. The new co-op tests need the same table, so its construction should be shared rather than copied into every test file.

Right now the player test in PlayerTests wraps the whole build in Survivor, since some objects remove themselves at random. It creates a "Table" object, gives it a "Display" child and a "Price" text, and adds a "Counter" child on LevelScene.ShopLayer with a 2 by 1 BoxCollider2D. It then adds the Table component with the item, display and price wired in, activates the scene, and takes the Table from whatever survives. The co-op buy test will need exactly this, possibly at another position. Copying the block would let the two versions drift apart.

So I'm moving it into the World base class as a protected static helper. It takes a position and an item and returns the Table. Position and item are the only things that vary. Everything else stays fixed, including the child order: display at index 0, price at index 1. That matters because this test reads the price through GetChild(1) and a collider under the display through GetChild(0). The existing assertions on the cost range, the price text and the disabled collider should keep passing unchanged, which confirms the helper behaves the same as the inline code it replaces.